Determinant and Inverse give wrong answers on ordinary non-singular matrices when a pivot element is zero during elimination. Two examples are a 3×3 matrix whose top-left entry is 0, and one where a zero appears on the diagonal after the first elimination step. Calling `a.Inverse(a)` to invert a matrix in place, as TSChiSquare does with its 2×2 matrix, is also not handled. If another matrix shares the pool, that sharer must keep the original values. Optimizers such as Rosenbrok rely on these routines, so they need to be correct in all of these cases.

In the Determinant elimination, when the pivot is probably too small, the code scans the rows below k for a nonzero entry in the pivot column. When it finds one, it stores the row index j in i1. The loop walks flat indices i, and i1 is then used in that flat-index space, so the row number is the wrong kind of value. Nothing is swapped either. I will record the flat index i, then swap the tail of that row (Columns − k entries starting at the pivot column) with row k. The old row k goes into the pivot row's place negated, so the determinant keeps its sign without a separate sign counter. Then I set i1 back to n, so the code that follows sees the pivot in its usual place.

Inverse has the same gap. It finds the first row j1 at or below offset2 whose entry in buf is nonzero, but it eliminates with that row left where it is. The guard on each elimination also reads this.Pool.Data[k1], which is the matrix being built into the inverse, instead of buf, the working copy being reduced. I will swap row j1 with row offset2 across the full width, in both buf and this, so both sides get the same row operation. Then I reset k1 and j1 to the diagonal position and test the guard on buf. Row starts are k1 − offset2 and offset1 − offset2. The swap is skipped when j1 already equals offset2.

For the in-place call A == this, building into this would overwrite the input. I copy A first with new Matrix(A). According to the comment, A keeps the old pool through a second owner and this gets a new one. That copy-on-share behaviour still needs checking in the copy constructor. Tests should cover an in-place 2×2 inverse and a 3×3 with a zero top-left entry. They should also cover an in-place inverse while another matrix shares the pool, with that sharer still equal to the original. For Determinant, I want −2 for the zero-leading matrix and 1 for a matrix whose zero pivot appears only after the first step.